When a user picks an image to upload, in either of the two upload spots in this form, the image file is kept locked afterwards. The user cannot rename, move or delete it, or open it again cleanly, until the app releases it. Uploads should leave the file free once sent. Separately, the phone-list table should always end up with a telId column, even when the data has neither id nor telId.

Both upload handlers build the payload by passing Image.FromFile(Dlg.FileName) straight into Public.BitmapToBytes inside the HttpWxUpLoad call. Nothing ever disposes that Image. GDI+ holds the source file open for as long as the Image lives, so the file stays locked until the garbage collector happens to finalize it. The fix is to put the image in a using block around the upload call and assign result inside it, which disposes it as soon as the call returns. This follows the pattern the other upload forms are getting. I could keep the using scope to just the byte conversion, as the register form does. I keep the whole upload inside it here for symmetry with the other IM upload. The extension and the size check stay as they are, so the bytes sent are still the decoded image with the original extension. A test should upload a file and then delete or rename it right away without an error.

In the tel list, a column named id is renamed to telId, which GetTelList later sends back as telIdN. If the table has neither id nor telId, the later code that uses telId probably fails. So I add an empty string column named telId in that case. A test should feed a table without either column and check that telId exists afterwards.